Several test classes each define their own private helper for reaching the floor component on a spawn point. ShotTests and LevelTests both carry an identical `Dusman` lookup, and LevelTests also has its own `Ben` lookup. AdTests does the same job with hand-written loops over the spawn points. The copies can drift apart, and every new test class would need yet another copy. The tests should reach the player and enemy floors through one shared, public way that is defined once next to the other device helpers. Test behaviour and assertions must stay exactly as they are.

In ShotTests a private static `Dusman(GameMenager, int)` returns `manager.dusman_kat_ekleme_noktasi[i].transform.GetChild(0).GetComponent<dusman_kat_deneme>()`. LevelTests holds a copy of it, word for word, plus a `Ben` twin that reads `kat_ekleme_noktasi` and returns `kat_deneme`. AdTests does not use a named helper. It loops over the spawn points, skips null points (and, in one of its loops, childless ones), and sets `live_strong` inline. That is the same navigation written three ways. The static `Device` class already collects shared helpers such as `Find`, `Text` and `Level`, so it is the natural single home for it.

I'll put public `Ben` and `Dusman` on `Device` with the same bodies and delete the private copies. In ShotTests I change each call to `Device.Dusman(manager, i)`: the homing shot target, the check that floor 1 stays at 100, the lifetime test, the ball arc, and the loop that fires `BenMermi0` at both floors. LevelTests gets the same treatment for both helpers. An extension method on `GameMenager` would read more nicely, but then the helpers would sit apart from the rest of the test API in `Device`, so I prefer plain static calls.

AdTests is the one spot with a behavioural edge. Both of its loops tolerated null points, and one also tolerated points with no child, while the shared helper indexes directly and would throw. Replacing the loops with fixed indices 0 and 1 is safe only if the default level always spawns exactly two floors per side, and these tests call `Device.Level` right before. The other tests already assume two floors on each side, so the assumption is consistent, but I should keep it in mind. Separately, `Scenes` builds each floor through `Floor<T>(tag, script, health)`, which pattern-matches on the script type to set `live_strong`. I'll simplify it to `Floor(tag)` and set `live_strong` at the call site right after `AddComponent`, so the health values stay `100 + 50 * i`.

No new test is needed. The refactor is correct if every existing shot, level and ad test keeps passing, including the null assertion on `dusman_kat_ekleme_noktasi` after both enemy floors are destroyed.